When a transfer goes from our main warehouse into the Amazon FBA warehouse, the transfer editor gives no help in deciding what to send. Every article and quantity has to be worked out by hand from recent sales, what Amazon already holds, what is already on its way and what the source warehouse has. We want FBA suggestions for the Amazon account that belongs to the target warehouse. The quantities should be based on recent sales, reduced by stock that is already at Amazon or in transit, and limited to what the source can supply. Confirmed suggestions should become positions in the transfer.

The transfer tests already drive the editor through `Application.Idle`. A fake database built by `Datenbank(fbaZiel: true)` answers the warehouse lookups. For warehouse 2 it returns "Amazon FBA" with `nFulfillment` 2 and `kUser` 3, and for warehouse 1 it returns the Hauptlager. The existing FBA test covers the shipment plan and inbound shipment, which happen before saving. Nothing yet covers how positions get into an FBA transfer in the first place, and that step is what is missing. The editor's FBA suggestions have to open a dialog for the Amazon account of the target warehouse. That dialog computes the proposals and hands the ones with a quantity back to the editor.

The dialog gets its own controller and a single query. The query gathers four figures per article of the account's Amazon offers: units sold since a start date, stock in the target, stock in the drop-ship warehouses between source and target, and stock in the source. I prefer this to reusing per-article stock lookups the editor might already do, because one query with `TOP (@nBegrenzen)` and its filters keeps the list fast and easy to sort by sales. The account comes from the target warehouse's `kUser`. That matters, because a user with several Amazon accounts must only see the offers mapped to that account.

The arithmetic needs care at its edges. Demand is the sales rate over the period projected onto the days to calculate for. From that I subtract what is already at Amazon and what is still in transit, and the result is then capped at the source stock. Without the cap the editor would propose more than can leave the warehouse. Articles whose result drops to zero or below should not end up as positions, so the UI service only passes on suggestions with `Menge > 0`. Orders that belong to transfers themselves must not count as sales, or every shipment would inflate the next suggestion.

The test has to reckon with two modal forms. Clicking `btnFbaVorschlaege` blocks inside the editor while the dialog is open, so the idle handler checks for the dialog first and the editor second. Flags keep each form from being handled twice. Once the dialog is confirmed, the click returns and the handler reads the single row of `lvPositionen`, then cancels the editor. The fake needs one more answer: any statement containing "AS fBestandUmlauf" returns article 5, "A-5", "Schraube", with 20 sold, 2 at Amazon, 1 in transit and 8 in the source.

The test should pin down two things. The first is the resulting position: 20 sold over the default 30 days gives a demand of 20 for the next 30, minus 3 leaves 17, and the cap brings it to 8. So the first three columns must read A-5, Schraube, 8. The second is that the query is bound to the right context: `@kUser` 3 taken from the target warehouse, `@kQuellLager` 1 and `@kZielLager` 2. If the dialog ever picked up the wrong account or mixed up the two warehouses, the test would then fail.